The stroke-event test drives the head stroke as a drag: it sends OnDrag every frame for four seconds of game time. The stroke is actually done by holding the touch on the partner, so the test should simulate a held press for the stroke time. That way it checks the real gesture and not motion the game does not need.

Today StrokeEvent presses the partner pivot with OnPress true. It then loops for 60 * 4 frames, sending OnDrag with a small horizontal vector and stepping the engine each time, and finally releases with OnPress false. The summary calls this "a drag on the partner" and the comment calls it "a drag of four seconds of game time or more". I take the stroke to come from holding the press long enough. The drag messages then only muddy the test: it could pass because of drag handling rather than because of the hold. The four seconds also look padded against the stroke time.

I plan to keep the press and release, drop the OnDrag calls, and step the engine for 60 * 3 frames. Each frame moves the clock by 1/60 s or more, so this gives at least three seconds of game time. Three seconds is probably the stroke duration or just past it. I still need to check the actual threshold in the stroke handler so the loop does not stop one frame short. I also want to update the summary and comment to describe holding the touch. The assertions that follow, the thanks, greeting and bond reward, stay as they are.